The access-level enum now uses names without the old "e" prefix, but the web filter service still marks GetFilter and Save with the prefixed read level. It no longer compiles. It should use the current names without changing which access level each method requires.

GetFilter and Save in the web filter service each carry a MethodAccess attribute with AOB_AccessObject.Default and ACL_AccessLevel.eRead. The ACL_AccessLevel members are being renamed to drop the "e" prefix, so eRead becomes Read, and every attribute that names them has to follow. The driver, login, resource and search services get the same edit. I could keep eRead as an obsolete alias inside the enum so callers need no change, but that leaves two spellings for one level and spreads the old one further. A plain rename at each use is cleaner.

This is only a spelling change. Both methods keep requiring the read level on the default access object, and nothing in their bodies changes. AOB_AccessObject keeps its prefixed members such as ePerson, so I leave those alone. Beyond a clean build, a test should check by reflection that the MethodAccess attributes on GetFilter and Save still resolve to the read level and the default object. I also need to search the rest of the solution for leftover uses of eRead or eWrite.